Reading back a texture's contents in the OpenGL backend leaves the default framebuffer bound afterwards, whatever framebuffer was bound before the call. If a caller reads a texture while rendering into an offscreen target, later draws land on screen instead of the intended target. The readback should leave the framebuffer binding exactly as it found it, on both the success and the failure path.

Today the readback method generates a temporary framebuffer and a renderbuffer, attaches the texture, and checks completeness. It then reads level 0 as RGBA8 into a Color array and tears everything down. On both exits it binds framebuffer 0: the early return when the status is not FramebufferComplete, and the normal path after deleting the renderbuffer and framebuffer. The comment there assumes "default framebuffer for later rendering" is always what's wanted, but that only holds if nothing else was bound. When the caller had its own render target bound, this silently redirects subsequent rendering.

I'll query GetPName.FramebufferBinding into a local at the start, before generating the temporary framebuffer, and rebind that handle on both exit paths instead of 0. I'm not tracking the binding in some engine-side cache. Querying GL directly is self-contained and reflects the true current state. The incomplete-framebuffer return needs the same treatment, otherwise the failure path still leaks the wrong binding. The comment changes to match. A test should bind a non-default framebuffer, call the readback, and assert the binding is unchanged, both when the read succeeds and when completeness fails. It should also check that reading with the default framebuffer bound still leaves 0 bound.